Deciding what kind of track a file is from its extension currently goes through more than one entry point. Some callers ask MediaLibraryHelper, another asks MediaClassifier under a different name. Each answer carries a section type plus two flags: whether the phone needs the file converted before playing it, and whether it is audio. We want a single classification in MediaClassifier that every caller uses, with a clear documented contract, so that the import path, the video check and the track-info code always agree on section type and flags for the same extension.

Today the track-info code sets sectionType from an extension by calling MediaLibraryHelper.ParseSectionTypeWithFlags, and so does the video check that runs when mediaTypes is None. The import path that renames transcoded audio to ".m4a" calls MediaClassifier.GetDefaultTrackInfo instead. All of them want the same triple: a TracksSectionType, a needTranscode flag and an isAudio flag. Having two names for one decision invites drift. If one list of extensions gains an entry the other lacks, a file could be filed as Audio in one place and Unknown in another. I want one implementation in MediaClassifier, next to the genre and kind classification it already holds.

The method goes into MediaClassifier as GetSectionType(fileExtension, out needTranscode, out isAudio) and returns TracksSectionType from AMDeviceLib.Media. That enum defines Audio, Video, Audiobook, Ringtone, Book and Unknown, so the return values need no translation. The checks run in a fixed order, and the first match wins. First come the directly playable audio extensions ".mp3", ".m4a", ".aac" and ".ogg". Next is a group of audio extensions that needs conversion, read through StringTable.Get. Then come the playable video extensions ".mp4", ".m4v" and ".wmv", and after them a convertible video group, also from StringTable. Last are ".m4b" as Audiobook, ".m4r" as Ringtone, and ".pdf" and ".epub" as Book. Audiobooks and ringtones report isAudio true, which matches the documented meaning of the flag. Anything else returns Unknown with both flags false.

I keep this as an ordered chain of comparisons rather than building a dictionary. The order is part of the contract: if one extension ever appears in two groups, the earlier group decides the flags, and a chain makes that plain. The StringTable entries are looked up at call time, just like the literals, so I don't have to cache values whose contents I leave alone. Every comparison uses OrdinalIgnoreCase. The input is also lowercased first, so case can never cause a miss.

That ToLower call means a null extension throws, unlike ParseSectionType, which returns Unknown for null. I put this in a comment rather than changing the behaviour. One track-info caller already guards with string.IsNullOrEmpty before calling. The other track-info site and the video check pass extension straight through, so whether they can ever see null still needs a look. The same applies to the import path, where Path.GetExtension feeds in a name that was checked to be non-empty. An empty string is fine: it falls through to Unknown.

Beyond this class, the four call sites switch to MediaClassifier.GetSectionType. Two of them discard both flags, the video check only compares against Video, and the import path relies on isAudio together with needsTranscode to decide the ".m4a" rename. Those semantics carry over unchanged. I should also check whether MediaLibraryHelper.ParseSectionTypeWithFlags or GetDefaultTrackInfo still has other callers before deciding what to do with them.

Tests should cover one extension from each literal group and check all three outputs. Examples are ".mp3" giving Audio with no transcode, ".wmv" giving Video with isAudio false, ".m4b" giving Audiobook with isAudio true, ".m4r" giving Ringtone, and ".epub" giving Book. Upper and mixed case such as ".MP4" should classify the same. An unrecognised extension and an empty string should give Unknown with both flags false, and a null input should throw. For the two StringTable groups, a test can take each entry and assert needTranscode is true, with isAudio true for the first group and false for the second, as long as no earlier group claims it.